Several of our play-mode test classes each carry their own private copy of the same small helpers. The intro, player, transition and ring/bridge tests all define an identical property that finds the scene's PlayerController. The ring/bridge tests also hand-roll a way to build a named, coloured cube under a parent. The copies drift, clutter every file, and each new test class has to paste them in again. The shared test harness the tests already use should offer these directly, and every test should behave exactly as it does now.

Today each of these test classes opens with a static `Player` property whose getter calls `Object.FindObjectOfType<PlayerController>()`. The player tests write the fully qualified `UnityEngine.Object.FindObjectOfType` instead. Every use of `Player` in a test body re-runs that lookup. This happens when a test sets `Locked`, reads `TargetSpeedMode`, hands the controller to a script field such as `playerController`, `m_player` or `drop.m_player`, or reaches through to `CameraController`. `PlayerTests` builds two more statics on top of it, `CameraController` and `Velocity`. The ring/bridge tests also keep a private `Piece(name, parent, position)` that creates a primitive cube, names it, parents and positions it, and gives it `Scenes.Material(name)`.

None of this is specific to any one class. The tests already route scene work through the `Play` helper: `Play.Start`, `Play.Build`, `Play.Frames`, `Play.Script`, `Play.Texts`. Finding the player belongs there with them. So I'll have the tests use `Play.Player`, and the ring/bridge tests use `Play.Cube(name, position, parent)` in place of `Piece`. Note the argument order: position comes before parent. I'm keeping the call sites as a plain rename rather than adding a local alias in each class. A local alias would just recreate the duplication I'm trying to remove. I'm also not adding a shared base class for the tests. The harness is already static and every test reaches it by name.

The one behaviour I must not lose is freshness. The old property looked the player up on every access, and some tests depend on that. The transition test moves the player, waits until `Application.loadedLevelName` is "Chapter002", then checks `Player.transform.position`, `TargetSpeedMode` and `GloveController.HideRight`. Those checks are against the player in the new level, not the destroyed one. The intro and transition tests also end by reaching "MainMenu", where there is probably no player at all. So `Play.Player` should probably resolve on each access, or at least refresh on every scene load, rather than cache the first controller it finds. A cached reference would be a stale, destroyed object after the load. I need to confirm how the harness implements it before relying on it.

Inside `Play.Build` lambdas, the intro tests assign `Play.Player` to `intro.playerController`, and the outro and title-drop scripts get it as `m_player`. That still happens after `Play.Start("Chapter001")`, so the player exists at that point. In `PlayerTests`, `CameraController` and `Velocity` stay as local conveniences but now go through `Play.Player`. Only the player-finding property itself goes away there. For `Play.Cube`, I should check that it applies the same per-name material as `Piece` did. The puzzle's "Top", "Middle" and "Bottom" pieces are probably told apart by their renderers, so a different material could change what the ring assertions see.

Beyond these files, other test classes likely carry the same copy. Each of them needs the same replacement, so no class keeps its own lookup once the harness offers one. The `using` directives can stay. `UnityEngine` is still needed for types like `AudioSource`, and Linq is still needed for the `AudioSource` queries.

For verification, the existing tests are the specification, and no assertion should need to change. Expected speed modes, lock states, title texts, audio volumes and level names should all come out as before. The transition test checking the player's position and speed mode after loading Chapter002 is the key guard: it fails if the shared accessor ever hands back a stale player. The ring-puzzle test covers the cube helper through its door and lock checks. If the harness gets its own tests, one should pin down that the player accessor returns the new level's controller after a scene load.